The command dialog code has small blemishes that make it harder to read. There is a "Prorpeties" typo in a region name, and byte literals are wrapped in pointless (byte) casts. The wanted outcome is tidier source with exactly the same command bytes produced.

In this file the region header is misspelled "Prorpeties", and two byte arrays are filled with constants such as (byte)0x06, (byte)0x16, (byte)0x07 and (byte)0x08. C# already converts a constant int that fits into byte when it is assigned to a byte element, so those casts do nothing. I fix the spelling and drop the casts on the plain literals. I keep (byte)_page, because _page is a variable and needs the explicit narrowing. The bytes emitted do not change, including the leading 0x00 and the trailing zeros. The sibling dialogs get the same treatment: needless casts go, and vague locals like l and page get clearer names.

This is cleanup only, so no behaviour changes. A test should check that the command stream and the eight-byte request built for a given page stay byte-for-byte identical to what they are now.